In the sales-loss report, the "could have profited" figure (LucroPoderia) for items sold below the expected price comes out wrong. It subtracts a different cost field from the potential total than the one every neighbouring figure in the same block uses, so the number doesn't reconcile with the per-item cost. The figure should be consistent with the cost used for the rest of that row.

In the three places where the loss metrics are built, the block computes newLucro as (totalPoder - valores.Custo) * -1 and derives Perda, TotalMedia, Porcentagem and PorcentagemPerda from totalPoder, newValor, totalVendas and valores.Quantidade. LucroPoderia, however, is (total - valores.TotalCusto) * -1, the only line in the block that reads TotalCusto. I'm fairly sure this is a copy slip. The potential profit should be measured against the same cost basis, Custo, as the newLucro line right above it. Otherwise the "could have earned" figure is on a different basis from the rest of the row. I'm leaving the * -1 sign convention as it is and only swapping the field, so LucroPoderia becomes (total - valores.Custo) * -1.

The same expression appears at all three sites, one of them nested one level deeper, so each has to change identically. Otherwise the report variants would disagree. I should still check how TotalCusto is filled elsewhere to make sure no consumer relies on the old value. A test should feed a row with known total and Custo, and a different TotalCusto, and assert that LucroPoderia equals (total - Custo) negated in each of the three paths.